The device-detail screen on iOS does not build. The screen calls members it never declares, among them its typed binding set, its settings and its row cells, and it uses cell types without importing their namespaces. The project needs to compile so the screen can be used again.

DeviceDetailViewController is a plain class deriving from BaseListViewController<DeviceDetailViewModel>. Its body calls things like CreateBindingSet, ClearBackgroundColorSections, AppSettings and cell types such as HyperlinkTableViewCell, and none of these are declared anywhere. I want to supply those members in a separate companion file rather than edit them into this large screen file. For that the class has to become partial, so the companion declaration of DeviceDetailViewController merges with it. The screen also refers to types from Ralmevik.Core.ViewModels.Cells, Ralmevik.iOS.Views.Cells and Ralmevik.iOS.Tools.Helpers, so I add those using directives. The registration attributes and base class stay as they are.

The partial declarations have to agree. Access is public in both, and only one may name the base class, or both must name the same one. Some cell types I add live under Ralmevik.iOS.Cells. Names across the new namespaces might clash, so that still needs a look. The real check is a clean build. After that, I open the screen and confirm its binding set works and its rows map to cells.